The SolbeRia.XForms library has moved PointEventArgs out of the PdfViewer namespace into the root SolbeRia.XForms namespace. The audit plan page's PDF tap, long-tap and move handlers still refer to the old location, so the app no longer builds against the updated library. Bring these handlers in line so the plan view compiles and keeps responding to touches.

The audit plan page wires three PDF viewer events, pdfView_SingleTapped, pdfView_LongTapped and pdfView_MoveTried, to handlers typed with SolbeRia.XForms.PdfViewer.PointEventArgs. The first two pass straight through to auditLayer, and the third checks for an AuditPlanViewModel. Since the type now lives in SolbeRia.XForms, those fully qualified names no longer resolve. This file uses fully qualified names, so I only need to requalify the three parameter types. Adding a using directive would work too, but keeping the explicit qualification matches the existing style and avoids any ambiguity with PdfViewer types. The handler bodies don't change.

Other parts of the project need the same treatment. The GrillesCotation view requalifies its handlers, and several files that rely on short names add a using for SolbeRia.XForms next to the existing PdfViewer using. The remaining references probably still need a search. A successful build is the main check. After that, a manual tap, long tap and drag on the audit plan should confirm the events still reach auditLayer and the view model.